The clock setup on the HD35AP never really finishes. Once it reaches its final step it adds another "<000>GA" (read current date/time) to the serial command list on every pass, so the queue keeps growing for as long as the program runs. Several setup state and request variables also start at 0 when the program opens, as if a step were already running or a reply had come in. The wanted result: Apply sends the settings, reads the clock back once and returns to idle, and these procedures start out idle.

At the moment these module variables (SetCLOCK_state, SetNET_state, SetAL_In_Out_state, set_All_userCode, fg_req_All_user_code, fg_req_new_Clock and the fg_req_CLOCK_* flags) are plain Integer declarations, so they all start at 0. In MDIParent1, Case 99 of the clock procedure adds "<000>GA" to ListBox_SerCmd and never changes SetCLOCK_state. Every later call therefore queues another GA. The fix I want there is to queue GA once and then set SetCLOCK_state to -1.

That only works if -1 really means "nothing running" everywhere the state is read. So the starting value has to be -1 as well. If it stays 0, the procedure probably looks active or already started before the form ever begins it. The fg_req_CLOCK_* flags need the same treatment. The test shows the clock steps advance once a flag is set to 2, so a flag starting at 0 could be taken for a reply, and -1 reads as "no answer yet". I am giving the other state and request variables the same -1 start so they follow one idle convention. I could instead renumber the steps so that 0 means idle, but that touches every Select and every caller, which is a bigger change.

Before I finish I still need to check any code that tests one of these variables against 0 to mean idle or not requested. I also need to confirm that the forms which start a procedure set its state explicitly. The test should drive FormImposta_Clock: check the auto-sync box, pick time zone index 13 and press Apply. At step 2 it should see "<000>DAA;1;0;13". It then feeds reply values of 2 and steps through to 6, where exactly one "<000>GA" should appear. At the end it should assert that SetCLOCK_state is back to -1.